In the weekly weather forecast, the first day's description comes out as just "くもり" when the forecast actually says cloudy with occasional sun. Users should hear the full phrasing ("くもり 時々 晴れ") while the later days' texts, dates and precipitation chances stay as they are.

The parser's `TryExtractWeeklyForecast`, called with the "130010" and "130000" area codes, currently returns "くもり" for the 22nd. The qualifier that the forecast carries is dropped. My guess is that the first day's text is built from a coarse weather code or trimmed to the main condition, not taken from the fuller forecast text. That makes the companion's weather summary less accurate than the source. My fix is to keep the richer phrase for that day. The space-separated form "くもり 時々 晴れ" suggests the source text probably has wider whitespace, which I tidy into single ASCII spaces rather than strip entirely.

The other days have to stay untouched. "雨", "晴れ時々くもり" and "晴れ" are already full descriptions and carry no spaces, so I should not apply any reformatting to them. In `WeatherTests`, I only update the expected first-day string. The assertions on the report time, on days 22 to 25, and on the POP values 60, null, 20 and 10 stay the same, which pins that nothing else moved.